Three shape kinds, Bullet, Donut/Ring and DiagonalStripe, do not produce a usable outline when the geometric shape path is built, so they cannot be drawn or filled. They should draw the same way as the existing shapes they resemble, so every listed kind renders.

The path builder switches on GeometricShapeKind. Pentagon builds its figure from a radius equal to half the shorter of w and h. RegularPolygon and Star share one block. Arrow builds a diagonal band that is 30% of the shorter side wide, starting at the top-left. Bullet, Donut, Ring and DiagonalStripe have no case of their own, so they probably fall through to a default or produce no figure at all. The quickest fix that keeps the geometry consistent is to stack these kinds onto the existing labels. Bullet goes with Pentagon, Donut and Ring go with the polygon/star block, and DiagonalStripe goes with Arrow's band. I am choosing not to write separate geometry for each one, because the existing paths already look close enough and this adds no new math.

The catch is that each of these shared blocks may read kind-specific inputs. A side count or inner-radius ratio could behave oddly when the kind is Donut or Ring, so I need to check what those inputs default to. The enum values also have to exist, and any other switch on the kind, such as hit testing or serialization, still needs a look. A test should build a path for each new kind and confirm that its bounds match those of its sibling kind for the same rectangle.